In VehicleFollowing, the distance to each red signal is stored in a local variable called distancer_2. The name is unclear and reads like a typo, which makes the signal-switching logic harder to follow. Give it a plain, readable name without changing how signals switch.

Inside the loop over RedSignalPosistions, the code computes Vector3.Distance from the vehicle to signal j and holds it in distancer_2. If the value is at or below 2.9, the red signal is deactivated and BlueSignal[j] is activated. Above 2.9 it does the reverse. The name is misspelled and its "_2" suffix suggests a second distance that doesn't exist. The same kind of cleanup is happening elsewhere in the project, such as WargonNumber and passngerNumber. I'll rename it to distance, since it's the only distance in scope and the loop makes clear which signal it refers to.

This is purely a rename. The 2.9 threshold, the redundant else-if check, and the indexing assumption that BlueSignal is at least as long all stay untouched. The variable is local, so nothing outside the block needs updating. A test would only have to confirm that signals still toggle at exactly 2.9 units, the same as before.